The album create/edit screen has fallen behind the shared album API it relies on. The tag screen now takes a single indication of whether it was opened from the import flow, album validation now reports whether it passed instead of taking a callback, and the rule for showing the institution picker lives in shared utilities. The screen should keep working as before: tag selected media and redraw them, save only valid albums, and hide the institution picker for existing albums.

Today the screen opens AlbumTagFragment with an onTagged callback and isNotifyStaff set to true. The import screen passes shouldCreateToolbar instead. The fragment now expects a completion action plus one flag saying whether it was opened from import. From the album editor that flag is false, and the import screen passes true. I still need to check that the fragment still notifies staff, and handles its toolbar, the same way when the flag is false. The completion action keeps its old job: call actionFinishedHandler, then redraw the cells of the same medias list through NotifyChangeOnSelectedMedias.

Saving currently hands its whole create-or-update body to ValidateViewModel as a continuation. ValidateViewModel now returns whether the album is valid, so I run that body only when it returns true. To keep the long body as it is, including the paths that call Activity.Finish, I wrap it in an async lambda that I call and await at once. Moving it into a named method would mean re-indenting it and threading local state through. ShowProgressBar(false) still runs after the if, so the bar is hidden whether validation passes or fails. An exception thrown inside the body would still skip hiding it, as it does now.

The institution picker reads ShouldShowInstitutionEditor from the album's Utils, which no longer carries it. I read it from ViewModelUtils.Instance instead, and the album's Id check stays. Tests should pin three things down. A failed validation neither creates nor updates the album, and the progress bar is still hidden. Tagging from the editor calls the finish handler and redraws only the selected cells. The institution picker is hidden when the album has an Id.